Page Up and Page Down inside the screen's text editors behave wrongly. They only scroll the form when a horizontal scroll bar is showing, so a form that overflows only vertically does not page at all. When paging does happen, any horizontal scroll is lost. Also, when a load error is reported and the screen has no hosting form, the error handler fails again after showing the message. Paging should follow the vertical scroll bar, keep the horizontal position, and the error path should not fail.

The key handler decides whether to page by calling GetScrollState with ScrollStateHScrollVisible. Page Up and Page Down move the form vertically, so the check should be on the vertical bar. As it is, a form that overflows only vertically never pages. A form that overflows only horizontally takes over the keys for a move it cannot make. Switching to ScrollStateVScrollVisible fixes that. The new position is also built wrongly. AutoScrollPosition reads back negative offsets but expects positive ones when set. The Y part already negates the value before adding or taking away 50. The X part passes the raw negative value, so the horizontal offset is probably clamped back to the left edge on every page. Negating X as well keeps the horizontal position. I'm not clamping Y myself when Page Up near the top gives a negative value. I expect the setter clamps it, but that is worth checking.

In the catch block, after draveLia shows the error, the code calls ParentForm.Dispose(). ParentForm is null when the control is not inside a form, and then a NullReferenceException is thrown inside the handler. I'll guard the call with a null check and leave the disposal itself unchanged, and update the comment to say so. Tests should check three things. Page Down with only a vertical bar moves down by 50 and marks the key handled. A horizontal offset survives paging. The error path with no parent form does not throw.